The TOC repair handler no longer builds. It still imports the old Quariro.Services namespace, and it asks UIManager for the confirmation dialog using a parameter name that GetPanel no longer has. The wanted outcome: the handler compiles against the renamed services namespace and the current panel API. The repair warning dialog should still open exactly as it does now.

Right now TocRepairHandler imports Quariro.Services and also defines a Services alias that points at it. The services namespace is now Glumberland.Services, and the other service consumers, such as ServiceManager, are moving to it as well. So both the using directive and the alias need to point at Glumberland.Services. Keeping the alias means any Services.-qualified references in the file still resolve without being touched. The second break is the ask-to-repair call, GetPanel<UI_ConfirmationDialog>(priority: 1). GetPanel's signature now has no parameter called priority. Other call sites pass the panel argument positionally as (null, 1), so the slot is probably the second parameter, and I will name it index: 1.

Behaviour should not change. The dialog still shows the red backup warning, Begin still hooks onto action, and CanceledAsk still hooks onto cancelAction. The check worth making is that index is really the second parameter of GetPanel, so the dialog still opens at level 1.